In MachineGunFire, the field holding the player object is named `Playerr`, with a stray extra letter and a capital first letter. This breaks the lowercase style of the class's other private fields and makes the code harder to read and search. It should get a clear, conventional name, and behaviour must not change.

In Start, MachineGunFire finds "LevelHandler", takes `myPlayer` from its LevelHandler component, stores it in the private field `Playerr`, and then reads `GunHanddle` from it. The name is the only problem. The field is private, so renaming it to `player` touches only the declaration and its uses in this class. I expect those are just the assignment and the GetComponent call, but I'll search the rest of the class to be sure. Nothing outside the class can see it, so no serialized data or other script depends on the name.

I'm keeping the rename narrow. `GunHanddle` is also misspelled, but it's a type name used in other places, so fixing it would reach well beyond this file. The LevelHandler lookup and the null assumption in the existing comment stay as they are. The same kind of rename is being done in related scripts such as Bomberr. No test is needed beyond confirming the project compiles and the gun still fires.